The summary comments on the `Invoke` overrides of the three command-status readers (clearing the phone number, requesting a new code, checking the code) are wrapped unevenly. The first line of each runs noticeably longer than the lines after it, so the comments break the width the rest of the code keeps to and read raggedly in the editor. They should be rewrapped to a consistent width, with the wording left exactly as it is, so the three read alike.

Each of the three nested classes, `StatusFromCommandState`, `CommandStateReader` and `CommandStateStatus`, has a three-line summary on its `Invoke` override. The summaries say the same thing: after a successful clear, refresh or verify, the request still counts as being sent until the session has caught up with the version of the response, or while the session cannot be read, and the output that asks for the session is kept either way. Only the opening phrase differs. The wording is accurate. The problem is layout: each opening line carries the whole first sentence plus "Until the session has caught up with the version", which pushes it well past the lines below it.

I will rewrap each comment to a narrower, even width and keep three lines, so the member and the attributes around it do not shift. I will not touch a word, because the text describes behaviour the other status readers probably rely on. Rewording it here would mean checking it against those readers, and this is only a formatting pass. Because the opening phrases differ in length, the breaks land in slightly different places in each comment: after "caught up" in the clearing one, after "caught up with" in the refresh one, and after "caught up with the" in the verify one. That is fine as long as the text, read straight through, is unchanged.

Nothing in the code changes. The `Invoke` signatures, type parameters and bodies stay as they are, so there is nothing for a test to cover beyond the build still succeeding and any documentation generation still producing the same text. No other files are being touched alongside this one.